The DAL code still builds `Ldmasters.ldclasslibrary` objects and passes them into library routines such as the SEBI MTF square-off JV generation. We want to stop depending on the `Ldmasters` library and use the `Ldcommon` class library for these calls instead. Each call site must keep working, and voucher generation and error reporting must behave as before.

Right now the square-off JV path calls `objTransactiontransfer.SebiMtfOtpSqoffjv` with a fresh `new Ldmasters.ldclasslibrary()` in the argument after the second narration line. Beside it sit the `_objLdcommon` instance and the output XML path. Afterwards it reads `_objLdcommon.gcErrormessage` and checks it with `ErrorHelper.HasError`. The `Ldmasters` object is only constructed inline and handed over. The fix I'm leaning toward is to pass `new Ldcommon.ldclasslibrary()` in that slot. I could pass the existing `_objLdcommon` instead, but that would share state, including `gcErrormessage`, between two parameters that used to be separate objects. A fresh instance keeps the behaviour closest to what it is now.

This only works if the library signature for that parameter accepts the `Ldcommon` type. That still needs a look, and the same holds for every other call site. Those are `jvforreversalfinance`, `Paytoreleasesave`, `SebiMtfOffsetdrcr`, the Yesbank imports and `AtomExportbankadd`, plus a local `mobjLdmasters` declaration that becomes `Ldcommon`. Once they are all switched, the `Ldmasters` reference can probably go. A test should confirm that square-off JV generation still writes the output file and still surfaces library errors through `gcErrormessage`.